In the test where an item is both expired and returned in one store, the Expire document is held in a variable called `x`. That name says nothing to a reader. Give it a descriptive name so the test reads clearly, and keep its behaviour the same.

The test AnItemBothExpiredAndReturnedKeepsOneBalanceRowInItsStore builds an Expire in a local named `x`. It adds one line of 2 to Items and one of 5 to rItems for the same item and store, saves it, and asserts that bal holds a single row reading "3". The single-letter name makes the reader work out what `x` is. Other tests are getting the same treatment: `y` becomes `year`, `mx` becomes `max`, `p` becomes `box`. So I am renaming this one to `expiry` to match.

This is only a rename of a local. No other test can see it. I could rename `store` and `item` too, but they already describe what they hold. I will rename every use of the local and leave everything else alone, including the property names Items and rItems, the quantities and the assertion. No new test is needed. The existing assertion on the single balance row of "3" should still pass unchanged.